The timesheet screen crashes in a few places when data is missing. Opening the transfer-import modal with no current timesheet row selected throws, and so does finishing the import. Editing the customer on a row whose analytical movement causal is not set throws instead of just allowing the edit. Also, when the period check fails because the employee's last job classification date is before the period end, the month is always put back, even if the user changed another field. That should restore whichever field was actually changed. The screen should warn and carry on, not fail.

When the import modal opens, the code copies `currentTimeSheet.IdTimesheet` into `modalita.IdTimeSheet`. After the import completes, it checks `currentTimeSheet.Ore == 0` to decide whether to drop the placeholder row. Both assume a current row exists. When none is selected, `currentTimeSheet` is null and both throw. The fix is to guard each use. With no current row, `IdTimeSheet` keeps whatever the entity came with, and nothing gets removed, which is right because there is no empty row to replace. `MaxIdRigaTimeSheet` already handles an empty list by falling back to 0, so it needs no change. In the property-change check for `IdCliente`, `Entity.CausaleMovimentoAnaliticoEDI.GeneraMovimentoCommessa` is read without checking the causal exists. With no causal there is no reason to block the edit, so a null causal should simply allow it rather than cancel.

The classification check is subtler. The handler runs whenever `Operaio`, `DataInizio` or `DataFine` are all set, and probably fires for changes to any of them. On failure it always does `Entity.Mese = (RicorrenzaAnnualeMese)e.OldValue`. If the change came from a date or the employee, `e.OldValue` is not a month. The cast then throws or writes the wrong field, and the field the user really changed stays at the bad value. I want to route this through `ResetValore(e)`, which should restore whichever property the event names. I still need to check that helper in this class, and confirm it covers every property that can reach this branch. I'll update the comment to say "the changed field".

Tests should cover four cases. First, opening and completing the import with no current row. Second, completing it with a zero-hour current row, which must still be removed. Third, changing `IdCliente` with a null causal, which should pass, and with a causal that has `GeneraMovimentoCommessa`, which should still be refused. Fourth, triggering the classification failure from the month and again from a date, checking that only the changed field reverts.